The course-arrangement calendar loads a day or week of timetable entries by building SQL filter text by hand. It formats the dates into the string and escapes the user's organ id with quote replacement. I want this range query, including the per-organization restriction for non-system users, to pass its values as bound parameters instead of splicing them into SQL text.

Today the calendar form computes begin and end, then builds a where clause for `curriculaTable_bll.GetModelList`. The clause is "arrangedate between" the two dates, formatted as 00:00:00 and 23:59:59. When the user is not `Is_system` and has an organ_id, it appends an `arrange_id in (select id from curricula_arrange where organ_id = '...')` subquery, with quotes doubled by `Replace`. `GetModelList` only accepts a raw string, so it can't take parameters. Other screens in this round move to loading everything and filtering with LINQ. For timetables across all arrangements that could be a lot of rows, so I'd rather keep the filtering in the database through a dedicated DAL method using `db.AddParameters`.

The new method keeps the same bounds. The start is beginDate.Date, and the end is endDate.Date plus one day minus one second, which equals the old 23:59:59. It also orders by arrangedate. The DAL probably shouldn't depend on `Validator.checkRequired`, so I check for a non-null, non-blank organ_id directly. The select lists its columns explicitly, and I still need to confirm that they cover what `DataTableToList` reads. The IDAL interface and the BLL wrapper both need the new signature. Tests should check three things. Entries late on the last day are included. Non-system users see only their organ's entries, and system users see all of them. An organ id containing a quote still matches exactly.